Screens compare the current language against members of RENVAREXLaneguage that are spelled in many different ways. Examples are A/E, AR/EN, ARABIC/ENGLISH, ar/en, ARB/ENG and A_AR/B_US. This makes the language checks hard to read and easy to get wrong. Every screen should refer to Arabic and English by one consistent, readable name.

In this hospital screen, MyValidation attaches ArabicText validation to only the name box of the current language. For Arabic that is txtHosNameA, and for English it is txtHosNameE, so the other name may be saved empty. The save path then raises the validation error on txtHosNum and on that same name box. Both checks compare _Lng with RENVAREXLaneguage.A and RENVAREXLaneguage.E. Other screens use AR/EN, ARABIC/ENGLISH, ar/en, ARB/ENG or A_AR/B_US for the same comparison. I want one spelling everywhere: Arabic and English.

I could add the new names as aliases and leave the old ones in place. That would keep all the inconsistent spellings alive, so I'm renaming every caller instead. The only change here is which names the comparisons use, and the branch logic stays as it is. The enum itself probably needs updating too, along with any remaining references in screens I haven't converted yet; the build should catch those. A test should confirm that only the current language's name box is validated and raised on save.